Plain property edits in the table and pattern view models, such as stitch length group, item type or NP index, each go under their own per-property transaction id. The same kind of single-value change is recorded under many different ids. Every simple value change should be recorded under one shared default id, so undo/redo treats them the same way.

In TableItemStitchLengthViewModel the setters for TableItemStitchLengthGroupKey, ItemType and NpIndex return early when the value is unchanged. Otherwise they wrap the DataItem assignment in TransactionManagerHelper.UseTransaction. Each setter passes its own constant from TransactionIds. Two of those names, TableItemPatternItemTypeProperty and TableItemPatternNpIndexProperty, look borrowed from a pattern item view model. Other view models do the same with TransactionIdYcDatasViewModel, AssignPropertyValue, TableColorCombinationChange and CommonTransactionIdTypes.ProducerChanged. The ids carry no real meaning beyond "a value was set", and they are used inconsistently.

I will point all these simple assignments at a single TransactionId.DefaultChangeValue instead of tidying up each name. Renaming every constant would keep the sprawl in place. The early-return guards and the lambdas stay as they are, so only the id recorded changes. I still need to check whether anything matches on the old per-property ids, such as merging of consecutive edits or undo descriptions. Those ids may then become unused and removable. A test should set each property, undo it, and assert that the transaction carries the default id and that the old value is restored.